Text placed inside inline JavaScript strings breaks the page when it contains double quotes, line breaks, or angle brackets; a value like "</script>" can even end the surrounding script block early. The multi-row text wrapping helpers also treat the second piece of text inconsistently: the first text is HTML-encoded but the trailing text is not, so characters like "&" or "<" in it show up raw and the width checks compare encoded against unencoded text. Separately, the width-measuring routine never releases the font it creates, so it slowly leaks resources. All three should be fixed.

JSSafeString currently doubles backslashes and escapes single quotes, then turns "&lt;" and "&gt;" back into literal angle brackets. Anything wrapped in double quotes on the JavaScript side breaks on an embedded `"`. A raw carriage return or newline ends the string literal. And because the output contains literal `<` and `>`, a value holding "</script>" closes the inline script block. I'll add escapes for `"`, `\r` and `\n`. Then, after the entity decoding, I'll turn every `<` and `>` into `\x3C` and `\x3E`. Order matters here. The backslash doubling has to stay first so the backslashes I introduce aren't doubled again. The entity decoding has to come before the angle-bracket step so that text that arrived as "&lt;" ends up escaped too and doesn't come out as a bare bracket.

In the wrapping code, both the TrimString-based method and the TrimStringWithSpace-based one encode retLine with HttpUtility.HtmlEncode but append lastRow raw. The existing comment even says so. Widths from GetWidthDouble therefore measure a mix of encoded and unencoded text, and lastRow goes into the markup unencoded. I'm encoding lastRow wherever it is joined to retLine or placed after BREAK. In the isLastRow branch, TrimString and TrimStringWithSpace get raw words and raw lastRow, so I'm encoding their result once at the point of appending. I'm not encoding the whole StringBuilder at the end, because BREAK is probably markup that must survive. Each text fragment has to be encoded on its own.

I need to watch for double encoding. In the wordsOne.Length < 1 path, newRow already holds encoded retLine and encoded lastRow. It goes into TrimString or TrimStringWithSpace with the last flag set, and that result is appended without another encode. That is right only if those helpers pass the string through without transforming it. They still need a look to confirm that. The words in wordsOne should also not be encoded anywhere upstream. The difference between the two methods stays as it is: the Trim variant trims newRow and the space variant keeps its leading space.

GetWidthDouble disposes bitmap and graphics but not the font it constructs. I'll dispose the font as well. Converting everything to using blocks would be tidier, but explicit Dispose calls match the existing style and keep the change small.

Tests should pin down a few things. JSSafeString output for input that mixes backslash, both quote types, CR/LF, "</script>" and "&lt;b&gt;" should show correct escaping and no double-escaped backslashes. For both wrapping methods, a lastRow containing "&" or "<" should come out encoded exactly once, in each of three paths: the shared row, the row after BREAK, and the final-row branch. BREAK itself must stay unencoded. Repeated calls to GetWidthDouble should keep returning the same width.